On Mono, the recipient picker misbehaves in two ways. Recipients ticked by hand are ignored when OK is pressed, so only rows ticked through "All" get selected. After confirming, the main window also stays disabled. Both hand-picked recipients and a working main window are needed to send mails.

At present the OK handler of frm_select walks dgvCSVData and keeps a row only when Cells(3).Value = 1. The "All" checkbox writes 1 into that cell. A tick made by clicking stores whatever the grid puts there. Mono's DataGridView ignores TrueValue and stores True, and True = 1 is false in VB because True converts to -1. So hand-ticked rows are dropped. Testing with CBool instead accepts both 1 and True. Changing how "All" writes its value would not help, because the clicked value still comes in as True. frmPrint has the same comparison in three places and needs the same fix.

After a good selection the handler calls Hide(). The form was probably shown modally, and Mono re-enables the owner only when the dialog closes. Calling Close() on a dialog still only hides it, so the instance can be shown again, as before. Clearing chkSelectAll afterwards still runs once the list has been copied. A test should hand-tick one row, press OK, and check both the recipient list and that the main window can be used again.